The test host's combat HUD has no player gauges: no HP or armour bars, no ammo count, no reload bar and no weapon icon. The combat tests therefore check player HP and gun state but never whether the HUD shows them. The HUD should carry those gauges, and the tests should confirm that the HP bar, the ammo readout and the reload bar follow what happens in play.

Today the combat tests hit the player and check `player.CurrentHP`, fire the gun and check `gun.Firing` and `WeaponAmmo`, and start a reload and check `gun.Reloading`. Nothing on screen is checked, because the host scene only wires the canvas parent and the ally HUD. I am having the host build the gauge widgets under the HUD and wire each one to its `UIMsg`: `UIMsgUGUISlider` for GamingPlayerHP and GamingPlayerArmor, `UIMsgUGUIText` for ammo, `UIMsgWeaponReload` and `UIMsgWeaponIcon`. The tests then read those real components rather than mocking any messages, so they exercise the message path the game itself uses.

There are two sliders, HP and armour, so I pick the HP one with `Single` on `msg`. For the ammo text I use `FindObjectOfType<UIMsgUGUIText>`. That is probably safe while the ammo text is the only one in the scene, but I should check whether anything else creates one. The HP value probably updates on a message handled a frame later, so I wait one frame. Then, after a hit for half of max HP, I assert the slider reads 0.5 to three decimal places. For ammo, I assert the text starts with the current `WeaponAmmo` followed by "/", which avoids pinning the magazine size. For reload, I assert that the reload slider's GameObject is active once `gun.Reloading` is true.